WeaponScene is hard to read because it has conversions that do nothing. The digit-splitting code in the price/count display passes plain integer arithmetic through float floor calls. The notice and tip loops cast `GetChild` results to `Transform` when they already are Transforms. The stat-bar setup casts texture entries to `Texture`. This clutter hides what the code does. The float round-trip also suggests, wrongly, that fractional values are involved. The code should state its integer and component intent directly. What players see must stay exactly the same: the same digits, notices, tips and stat textures.

The digit-splitting branches take `target` and peel off one decimal digit at a time. Each step sets a digit to `target` minus `(target / 10) * 10` and then divides `target` by ten. Both expressions are wrapped in `Mathf.FloorToInt`. Since `target` is assigned `target / 10` and then used as the last digit `d1`, and the comment says integer division drops the last digit, `target` is an integer. So `(target / 10) * 10` is already a truncated integer. Wrapping it in `FloorToInt` converts it to float and floors a value that has no fraction. That round trip adds nothing, and it makes a reader ask whether float maths matters here.

I will write the digit steps as plain integer arithmetic: remainder as `target - (target / 10) * 10`, and the quotient as `target / 10`. I am keeping that subtract-the-multiple form rather than switching to `%`. It matches the existing comment's worked example, which explains the step as 12345 minus 12340. It also keeps each branch recognisably the same as before, so reviewers can confirm the change is only about conversions. Using `%` would be just as correct for the non-negative ranges these branches accept, but it would mean rewriting the comment for no real gain.

On edge cases, the branches shown cover 1000 to 9999, 100 to 999, 10 to 99 and 0 to 9, plus an upper branch that yields five digits. I am not relying on its exact bounds. For any non-negative int, integer division truncation equals flooring. Removing the float step can only help: an int converted to float loses precision above 2^24. The digit values for every accepted input therefore stay the same, and `d1` still receives whatever is left after the last division.

The other clutter is casts. `Transform.GetChild` already returns a `Transform`, so `(Transform)` before calling `GetComponentInChildren` is pure noise. I am dropping it in the weapon notice loop and in the `IsBuyTips`, `NotenoughTips` and `MaxTips` loops. I am keeping the outer `(MeshRenderer)` cast. The non-generic `GetComponentInChildren(typeof(MeshRenderer))` returns a `Component`, so that cast is still needed. Switching to the generic overload would be a wider change than this cleanup calls for.

For the stat textures, I want to assign `powerTextures[...]` and `speedTextures[...]` straight to `mainTexture`. That only compiles if those collections are typed as `Texture` or a subclass, not an untyped array or `Object[]`. I still need to check how they are declared and filled. If they are loose arrays, the declarations have to change to typed ones, and any code that populates them must match. That includes inspector assignments, which should survive if the element type is compatible. Other uses of the same collections elsewhere may carry the same redundant casts and are worth a look too.

To pin this down, a test should drive the digit-splitting with boundary and sample values: 0, 9, 10, 99, 100, 999, 1000, 9999, and a five-digit value such as 12345. It should assert the resulting digits match the decimal representation. The notice and tip tests should confirm that only the renderer whose name matches is enabled, and that an unmatched name hides them all. The stat-bar path should still set the power and speed textures for the selected weapon's indices.